Two app test classes each carry their own private copy of the same helpers: starting the app as master, pushing a Shell route with attributes, and reading a controller file. The copies have drifted apart. The test base should provide one shared version so new tests do not copy them a third time.

FieldCropTruckTests and BinUnloadPendingTests each define a private StartAsMaster (Start then WaitForMaster) and a private Open that calls Shell.Current.GoToAsync with the attributes under "__DATA__" and waits until Location() ends with the route. FieldCropTruckTests also calls _phone.Show() at the end of Open. The two versions of the file reader differ: FieldCropTruckTests has a farmInfo-only reader built on File.ReadAllText, and BinUnloadPendingTests has ControllerFile, which decodes the bytes as UTF-8. I will move protected versions into AppTestBase, next to Location() and WaitForMaster, which these helpers depend on.

For Open I keep the leaner form with a ten-second wait and no Show call, so I need to check that the field and crop tests don't depend on the phone being shown afterwards. For the file reader I use File.ReadAllText. It reads UTF-8 by default and the tests only do Contains checks, so this probably behaves the same as the byte-decoding version. Each subclass then drops its copies, BinUnloadPendingTests drops its now-unused System.Text import, and the farmInfo calls in FieldCropTruckTests become ControllerFile("farmInfo.bin"). The existing tests in both classes should pass unchanged on the shared helpers.